In the billing summary report window, choosing the payment-forms report in the report selector has no effect. It always prints the accounting summary. Users need the payment-forms choice to produce one row per payment form with its invoiced total for the chosen date range.

Right now the print path sends the period as fecha1 and fecha2 and then calls Report_Init with "fact_rep_resfacturacion_contab" on srv_fact, whatever combo_reporte holds. The selector is shown but never read, so the payment-forms option silently gives the accounting report. I'll read the code column of the selected row with combo_reporte.Columns[1].CellValue(SelectedIndex). When it is "PAGOS" I pass "fact_rep_resfacturacion_pagos", and any other value keeps the contab report. I key on the code rather than on SelectedIndex so reordering the combo rows doesn't break it. The date parameters and the "periodo" parameter stay as they are. The server-side pagos report has to exist and group by payment form, which still needs a look. A SelectedIndex of -1 would probably make CellValue fail, so I should check the combo always starts with a selection.

The test creates two invoices on the same day for different customers, both in the seeded CONTADO form. It picks index 1 (FORMAS DE PAGO) and sets both dates to that day. It expects exactly one row from the "RP FORMAS DE PAGO" print over fact_fact_head, with fpago_descripcion "CONTADO" and facth_totalfact 181. This pins down both the report routing and the grouping, and it relies on row 1 of the combo carrying the PAGOS code.